Reading a project's general options from the workspace project drops the managed project and vault identity that the project file named. After a refresh, the options no longer say which managed project or vault the project belongs to, so anything that relies on that identity loses it. The refreshed options should keep both values from the previous options, as the library update and sheet folder settings already do. Separately, this utility no longer builds against the reorganised project data types and workspace interfaces. It needs to compile again without any change in behaviour.

Today `GetProjectOptions` builds a fresh `ProjectOptions` from what the workspace `IProject` reports: net naming flags, hierarchy mode, channel naming, class generation options, document options, differential pair suffixes and annotation options. Library update options and sheet folder management cannot be read from the project, so they come from `oldProjectOptions`, and the comment says that argument must not be null. The managed project GUID and the vault GUID get the same treatment in principle: the project file names them, and `IProject` does not expose them. But the constructor call never passes them, so the rebuilt options lose them.

The fix is to pass `oldProjectOptions.ManagedProjectGuid` and `oldProjectOptions.VaultGuid` to the `ProjectOptions` constructor, which probably takes them as its first two arguments. I could instead try to read them again from the host project. Nothing on `IProject` that this method uses offers them, though, and the method already has a carry-over path for values owned by the file, so reusing it keeps things consistent. I'll extend the existing comment so the null requirement on `oldProjectOptions` covers these two values as well. A null argument already throws when `LibraryUpdateOptions` is read, so this adds no new failure.

The other problem is name resolution. The project data types (`ProjectOptions`, `DocumentOptions`, `DocumentsOptions`, `DifferentialPairSuffix`, `AlternateLibraryLink`, `ProjectClassGenOptions`, `XNetsGenOptions`) are now reached as `Melnotro.Sch.Data.Project.Project.*`. Another file swaps `using static` for a plain `using` on that name, which suggests `Project` there is now a namespace rather than a class. A `Melnotro.Sch.Core.Design.Project` namespace also now exists, and the bare `Project.` prefix this file uses probably no longer resolves to the data types. Qualifying every use as `Data.Project.Project.*` removes the doubt. A namespace alias would be shorter, but the `Variation` class already uses the `Data.Project.Project.` form, so I'll match it.

Two COM interfaces have also moved out of `RT_Workspace`. `IDeviceSheetFolder` now sits under `WS_Interfaces`, and `IDocumentAnnotationOptions` sits under `RT_Annotation`. The `ComWrapperExt` type arguments must follow. The annotation wrapper only manages the COM object's lifetime, and the reads still go through `annoOptions` inside the using block, so behaviour stays the same. The `Melnotro.Sch.Core.Interfaces.Design` using is no longer needed and would probably fail to resolve, so it goes. Other files are dropping stale usings in the same way.

Beyond this file, the `ProjectOptions` constructor and its two GUID properties have to be in place. Every other caller of that constructor will need the new arguments, and I still need to look at which callers those are. Any other bare `Project.` references in the Core namespaces will hit the same ambiguity and need the same qualification.

A test should call `GetProjectOptions` on a mocked `IProject`, with old options carrying known managed project and vault GUIDs, and check that both come back unchanged. That covers empty or null GUIDs too, which should pass through unchanged. It should also confirm that library update options are still carried over and that the fields read from the project, such as diff pair suffixes and per-document annotation settings, still reflect the project.